Several identifiers across the codebase are misspelled. Examples are the `lifetTime` parameter on FXTextIndication's `Initialize`, the `Inititalize` method on the upgrade confirm popup, and `RecieveDamage` on the damage system. The typos make the code harder to read and search, and they invite inconsistent calls. These names should be spelled correctly.

In FXTextIndication, `Initialize` takes a duration parameter spelled `lifetTime`. It passes that value to two LeanTween calls. One fades the text alpha from 1 to 0 and fires `OnIndicationComplete`. The other moves the object up by 0.5. Renaming it to `lifeTime` changes no behaviour. The default stays 1.5f, and both tweens still receive the same value. The one risk is callers that pass the argument by name as `lifetTime:`, which would stop compiling. I still need to search the project for such named-argument uses and fix them.

The same cleanup covers method names elsewhere. `UpgradeChainItemConfirm.Inititalize` becomes `Initialize`, and its caller in UpgradeChainItem is updated. `RecieveDamage` becomes `ReceiveDamage`, and SingleShootAmmo is updated. DamageSystem and any other callers probably need the same rename. A clean build is the real check. Behaviour should not change, so a fade-and-rise smoke check on the indication is enough.